The page-download routine is noisier than it needs to be. It casts to HTTP-specific request and response types it never uses, keeps a throwaway string for each chunk, and fully qualifies the encoding class. I want it tidied so it is easier to read, with no change in behaviour.

Right now the method casts the result of WebRequest.Create(url) to HttpWebRequest and the result of GetResponse() to HttpWebResponse. Nothing after that uses any HTTP-specific member. The code only calls GetResponseStream() and Close(), and both exist on the base WebRequest and WebResponse. So I can drop the casts and declare the base types. That also means a non-HTTP URL no longer fails on the cast. Inside the read loop, tempString is assigned and then appended straight away, and it is declared with a null initial value outside the loop for no reason. I can append the result of GetString directly and delete the variable.

I also want to write Encoding.ASCII instead of System.Text.Encoding.ASCII. That only compiles if the file already imports System.Text, which it probably does because sb is a StringBuilder. I still need to check the using directives before relying on it. The loop, the buffer size and the ASCII decoding stay the same. A test should pin down that fetching a known page returns the same string as it does today.